On the complete-order screen, the order lines list does not show each item properly. Its layout should match the rest of the app and display every ordered product correctly, both for a normal ticket order and for a parking-contract order with a vehicle.

The complete-order view has two constructors. One builds the order from a list of items, sets the title, calls InitializeComponent, and fills the view model's OrderItems. The other is for a parking contract and sets OrderType and Vehicle before InitializeComponent. Both then set the binding context. Neither sets up the item template for the OrderLines list in code, so the row layout probably comes from the XAML or a default, and that is not rendering the rows the way we want.

I'll build the row template in code, in a helper on this view, and assign it to OrderLines.ItemTemplate right after InitializeComponent in both constructors. It has to come after that call because OrderLines does not exist before it. Both constructors must get the assignment, or one order type keeps the old rows. Any template still declared in the XAML probably needs removing. A test should check that each ProductOrderItem row shows its bound values in both constructor paths.